When an item is cloned to a level, for example when it is dropped from the inventory or generated on a planet, the source item gets changed. The clone's rebuilt slots are written into the Slots array it shares with the original, so the source ends up with the clone's slot values. The original item must stay untouched.

CloneToLevel starts from this.Clone(), and that clone shares the Slots array with the source. The random-slot branch already gives the clone a fresh array. The other branch does not. It is the one that walks the existing Slots, looks up the world item via InventoryHelper.GetInventoryListItemByEffect, and assigns a new Slot at each index. Those assignments go into the shared array, so the source item, which may be a world template or an item still in the bag, quietly takes on the projected slot values. The existing comment even admits this.

The simplest fix is to give the clone its own copy of the array before the loop, using a shallow array Clone. Shallow is enough because every element is replaced by a new Slot object and never changed in place. I could instead make Clone itself copy Slots deeply, but other callers rely on it and that needs a separate look. I'll also update the comment near the top.

A test should clone a world item that has slots, such as the blade with a fire slot, and assert that the source's Slots array and its values are unchanged afterwards.